When a form changes a parameter, no usage data records how many rules then run. This is wanted so we can see how heavy form-driven parameter edits are. The host should receive a usage waypoint with that count once the change finishes.

iLogicCentral is the singleton that builds and holds the shared services: GlobalRulesOnEventsManager, EventsConnector, RuleParamsCache, RuleExceptionsLog and the automation API. It has nothing that tracks rule activity caused by a form's parameter change. I plan a small recorder type. Listen subscribes to RuleEvalContainer.RuleSuccess and resets a counter. StopListening unsubscribes and writes a CIP waypoint with a RulesRun attribute through the application. Only successful rules are counted, because that is the event it hooks.

The recorder needs to reach the application, so it takes iLogicCentral in its constructor. I build it at the end of the constructor, after the other services, and expose it as CIP with a private setter. The form code still has to call Listen and StopListening around the parameter change; those call sites need a look. Edge cases: calling Listen twice must not subscribe a second time. StopListening without a prior Listen must do nothing. Tests should pin both cases down, and check that the count resets between sessions.